When an online one-on-one race ends on distance, the game-over window always reports the same result, no matter which car is ahead. The car in front should win and the other should lose. The online controller should also read its driving values from the same car-upgrade component as the offline controller.

In VehicleController_OnlineScript, the update path sets `leading` from the race state just before the end-of-race check. When `opponentDistance` falls strictly between 500 and 520, it calls `showGameOverWindow(true, false, true, false)`. The first two arguments are probably the win and lose flags, and here they are hard-coded. So the local player gets the same outcome even when the opponent is the one ahead. The right outcome is already in `leading`, so I pass `leading` and `!leading` and leave the last two arguments alone. Exactly one of the two flags is then true. I still need to check that `leading` is assigned correctly in every branch before this check runs.

The offline controller now takes `CarUpgradeLevel_SetandGet` for `carProperties`, so I change the online field's type to match. Any accesses on `carProperties` further down this file need a look to confirm the new type exposes the same values. A test should put the player ahead, then behind, move the distance into that window, and check which result the window shows each time.